Two villa screens misbehave. In the story viewer, paging past the last page of a chapter or before the first one goes beyond the chapter's pages instead of staying put. In the friend items board, opening a second friend while the first friend's list is still shown does not show a clean list of the new friend's items. Both should behave predictably.

StoryBoard.NextPage and PrevPage change page with no bounds check and then call ShowStory. That lets page go past the second dimension of storys, or reach a null second page, on the way forward, and below zero on the way back. I'll move forward only when page is below storys.GetLength(1) - 1 and the next page is not null, since an empty second page should not be shown. I'll move back only when page is not 0. Otherwise the current page stays. MyItemBoard.Load relies on Close having run beforehand to clear the items list. Rather than make every caller remember that, Load will call Close itself, so one friend can be opened over another.

The VillaTests story test should press NextPage on the last page and PrevPage twice from there, checking the text holds at "The barista serves butter cookies." and then returns to "몽몽 walks past the cafe". The items test should open Dog over Rabbit, run a frame, and check that only Dog, Rabbit and dog00 remain among the ItemUI children, counting inactive ones.